When Branch Receive is opened after Branch Issue is already open, a receipt saves without its party. The account picked in the party combo is never written to the record, so the party's journal entry is missing too. Both should save as they do normally.

The setup loop walks each control's DataBindings. For SelectedValue bindings on bindingSource it sets DataSourceNullValue to null, and then it skips any control that the designer already bound. Under Mono, when this screen opens beside another one, such a designer binding can end up with no BindingManagerBase. A binding like that never pushes its value back, so cboAccId shows the pick but AccId is never set on the row. The fix is to detect bindings to our bindingSource whose BindingManagerBase is null, remove them and add them back, which makes them attach to a manager. The collection changes during this, so the loop has to run over a copied list. I would rather rebind the existing Binding object than build a new one, because that keeps its format and null settings, including the DataSourceNullValue set just before.

A test should open Branch Issue and then Branch Receive, type a receipt in tab order, and save it. It should check that RcvdMst.AccId equals the combo's SelectedValue and that a JournalMst row exists for Entry 'RCVD' and that RcvdId.